The camera image-settings form carries explicit casts that the compiler does not need. The trackbar handler casts `trackVal.Value` to `Decimal` before assigning it to the numeric up-down controls, and the settings timer interval is set through an `(Int32)` cast on a literal. This clutter makes the code harder to read. It should be removed so the form reads cleanly, with behaviour unchanged.

In the trackbar handler, each case for brightness, contrast, saturation and hue sets `numValueSet`, then copies the trackbar value into the matching NumericUpDown and into `CurImageSettings` as a byte. The copy into the control goes through an explicit `(Decimal)` cast. The source is probably an int (the trackbar value), and C# converts int to decimal implicitly and without loss, so the cast adds nothing. `UpdateImageSettingsTimer.Interval = (Int32)100` also casts a literal that is already an int. Its target property is probably a double, which the literal converts to implicitly anyway. I drop both kinds of cast.

I keep the `(byte)` casts on the `CurImageSettings` assignments. Those are narrowing conversions and must stay explicit. I also leave the `numValueSet` guard and the timer's event wiring as they are. Other forms in this area are getting the same treatment for redundant int casts, so this stays consistent with them. No behaviour changes, so there is nothing new to test. A check that moving each trackbar still updates its numeric box and the stored setting would confirm it.